WinForms UI tests that create their windows on separate threads misbehave under Mono. Mono posts every WinForms synchronization context to whichever thread created the first one, so a test after the first hangs or fails once that thread has exited. The Layout tab tests in a new test class also need UI-thread execution. Every test that shows windows should run reliably in one test run.

Today OnUiThread in StartTests starts a fresh STA thread for each call. It runs the body there, records any exception, joins the thread, then rethrows the exception wrapped. On .NET that is fine. Under Mono, though, every WinForms synchronization context posts back to the thread that made the first one. After the first test that thread is gone, so later posts, such as the background layout load in FrmMain completing into its LayoutPanel, probably never arrive. I can't choose which thread Mono targets. What I can do is make sure that thread is always the same one and that it never exits.

So I'll keep a single STA background thread for the whole run. It drains a BlockingCollection of actions. OnUiThread queues a wrapped body that catches the exception and sets a ManualResetEventSlim in Finally, waits on that event, and then rethrows as before. Making the thread a background thread means it won't keep the test process alive. OnUiThread also has to become Friend so the new LayoutTabTests can share the same thread rather than starting its own. Two things need care. Parallel test classes now run their UI work one after another, which is acceptable. A body that never returns would block every later test. A test should open FrmMain twice in sequence, and the second one should still receive its background results.